Two leaks in the mouse jump control. When the game is paused mid-drag, the drag is cancelled but the jump arrow stays on screen. Every dragged frame also spawns a line whose material is never freed. The arrow should vanish on pause, and no line materials should remain after the lines expire.

In Update, when Time.timeScale is 0, the code clears isJumping and clicked so that a press made on a menu cannot launch on resume. JumpArrow and JumpArrowHead keep whatever active state they had, though, so an arrow from an interrupted drag stays visible over the pause menu. I hide both objects in that same paused branch, next to the flag resets. It runs every paused frame, but SetActive(false) on an object that is already inactive is harmless, and resuming a drag probably turns the arrow back on through the normal path.

The drawMyLine coroutine, started each frame while dragging, creates a line object and destroys only that object after the delay. Reading lr.material gives the renderer its own material instance, which outlives the GameObject. I destroy lr.material just before Destroy(myLine). The test should let a frame pass after a launch and assert that no materials remain, so that the material leak does not come back.